The Rhapsody specification import has two problems. If no message filter is supplied, the import crashes instead of bringing in every message. If the import throws, the loading icon stays visible on the calling form and the UI looks stuck. Without a filter, all messages should be imported, and the loading icon should always be hidden when the import ends.

When the code walks specificationDefinition.Messages, it calls simpleSpecificationFilter.ContainsSelectedMessageFilter on each message key without checking for null. If a caller supplies no filter, that loop throws a null reference exception. The sensible meaning of "no filter" is "import everything", so I'll treat a null filter as matching every message and short-circuit the condition. I'll leave the filter's own semantics alone rather than build a default filter object. I should still check whether other call sites in this file dereference the filter the same way.

In the import handler, FormUtil.ShowLoadingIcon runs before ImportSpecificationDefinition, and FormUtil.HideLoadingIcon runs only on the success path. Any exception leaves the icon showing. Wrapping the import in try/finally hides the icon in every case. The exception still propagates, and OnImport_Finished fires only after a successful result, as it does today. Tests should cover two things: an import with a null filter returns all messages, and the icon is hidden after a failing import.